In the drop-endless tutorial, the scripted guided shot is supposed to kill the second opponent. Today the target's guiding state is switched off 0.1 s after the shot. The game then pauses for the combat-button steps, so the arrow is still in the air and lands on a target that is no longer guided. The opponent survives, and the guide does not play out as designed. The guiding state should last until the guided arrow actually lands. After the guide finishes, the paused opponent should die in any lane.

When the tutorial tap arrives, GuideManager unpauses, sets isGuiding on the enemy's CharacterHurtBox and calls GuideShoot. Scene2_WaitForNext then waits 0.1 s and clears the flag before moving on to the combat-button steps, which pause time. The arrow is held mid-flight by that pause. When it finally lands, isGuiding is already false, so the hit is handled as an ordinary one and does not get the guaranteed kill. Tuning the delay would not help, because the pause length depends on the player. The flag has to be tied to the arrow landing, not to a timer.

So I drop the reset in Scene2_WaitForNext and leave the flag on until the hit. CharacterHurtBox.Damage should clear it when the guided arrow lands, and Init should clear it when the unit is reused, so a pooled enemy never starts out guided. I still need to confirm that those two places actually do this. In the test, I remove the assertion that the flag is off after 0.15 s. After the guide is finished, I wait a little longer and assert that second.Blood is 0 and second.IsDead is true.